The plugin page view model no longer builds against the updated device model and localization libraries. Its text lookups and access-mode handling use enum members and namespaces that these libraries no longer provide in that form. The same is true of the other menu view models. The page should compile again and keep its behaviour. The title should fall back to the plugin's label text when none is passed in. Closing the plugin should still reset the access-mode flags before the plugin shuts down. This unblocks the mobile app build.

Today `PluginPageViewModel` falls back to `modelPlugin.TextProvider.GetText(TextType.DisplayText)` when no title is given. When the plugin closes, it detaches `AccessModeChanged`, clears `HasWriteButton`, and calls `Plugin_AccessModeChanged` directly with `PluginAccessMode.Unknown` to reset the flags. It then rebuilds the toolbar and awaits `plugin.Close()`. The file also imports `HMI.Controls.Mobile.PluginSupport` and `OpticheckMobile.Pages.ViewModels`, which are probably no longer needed or no longer resolve.

The localization model now exposes text types such as `LABEL`. With several namespaces imported, `TextType` may be ambiguous, so I will pin it with a `TextType = DeviceModel.LocalizationModel.TextType` alias. That is cheaper than fully qualifying each use, and it matches what I'm doing in `BaseParameterItem`, `PluginMenuItem` and `NodeMenuItem`. `DisplayText` maps to `LABEL` for the title fallback. For the close-time reset, I'm passing `PluginAccessMode.Full` instead of `Unknown`. I'm inferring that `Unknown` is not a usable reset value in the updated enum, and that `Full` is the closest neutral state. It still needs a check that the handler maps `Full` to the flag values the page expects after closing.

The ordering constraint in the comment stays: the handler still reads `plugin.CurrentView`, so the plugin must not be nulled before that call. I'll update the comment to name `Full`. A test should pin down three things. First, a null title yields the plugin's `LABEL` text. Second, closing leaves `HasWriteButton` false. Third, the access-mode flags end in the state the handler produces for `Full`, with `Close()` called after the reset.